The interface has no way to show the current in-game calendar date, and proposals show no expiry bar, because the full lifetime of a proposal is private to the simulation. Players need a date display and a bar showing how long each proposal has before it expires.

Today the Simulation exposes only Tick, a raw counter, so any UI that wants a calendar date would have to redo the conversion itself. The rule I'm writing down is that a tick is six minutes, which gives 240 ticks a day, counted from SimRules.StartDate. A read-only Date property built on SimRules.StartDate.AddMinutes(Tick * 6) keeps that conversion in one place. I still need to check that TicksPerDay equals 240, so the two stay consistent. I also need to check that SimRules.StartDate exists or gets added.

For the expiry bar, ProposalLifeDays is a private const measured in days. The UI needs the full span in ticks so it can divide the remaining ticks by that span. I'd rather expose a derived public const, ProposalExpiryTicks, than make ProposalLifeDays public, so the unit conversion stays inside the simulation. Call-to-arms proposals last CallToArmsLifeDays instead, so the bar probably needs separate handling for them. Tests should check that Date at tick 240 is exactly one day after StartDate, and that ProposalExpiryTicks equals seven days of ticks.